Every time the world renderer is released, for example when leaving a world, the per-renderer material copies held by the meshed block renderers stay alive and pile up across sessions. Releasing should free those copies so repeated world loads do not leak materials.

Release currently clears UnusedRenderers, drops ParentObject and clears MeshesBlocksRenderers. Each MeshedBlockListRenderer holds its own copy of a Material, and nothing destroys it, so clearing the dictionary only orphans those objects. Unity does not collect them, so each release leaks one material per renderer.

I will iterate MeshesBlocksRenderers.Values before clearing and call Object.Destroy on each renderer's material. To reach it from the static class I am making the material field public. A small dispose method on the nested class would be tidier. But Release is the only caller, so a public field is enough for now. Destroy is deferred, which is fine because the renderers are dropped straight away. Pooled renderers keep their current behaviour: forgotten, not destroyed. A test should check that after Release every stored material is destroyed, the dictionary is empty, and a later GetRenderer builds fresh renderers with new materials.